When a laboratory research slot leaves the in-progress state, its old end time still counts in the shortest-remaining-time checks. Finished or cancelled research can therefore drive timers or notifications meant only for active research. Only slots that are actually studying should count.

At present, the method that updates a slot stores the new research info in researchList[_slotIndex]. It calls SetTime with m_trLaboratorEndTime only when m_bySlotState equals SLOT_STATE_STUDY_ING. Any other state leaves the slot's earlier entries in researchEndTimeList and researchTimeList alone. The existing comment says this openly: the stale end time stays visible to the shortest-time logic. So a slot that has finished, or been cleared, can still be chosen as the "next to finish" slot.

The fix is an else branch that removes _slotIndex from both researchEndTimeList and researchTimeList. I clear both because SetTime probably fills both, and leaving one populated would keep them out of sync. I also change the comment to match. Remove on a key that is absent should be harmless, assuming these are dictionaries or similar keyed collections, which is worth confirming. I should also check that nothing else relies on those entries surviving after the state changes. A test should move a slot from studying to another state and assert that the shortest-time query ignores it. It should also assert that a slot going back to studying gets its timer again.